The scene-building code has the same small helpers written more than once. The game scene defines its own local versions for placing a UI element at an anchor, making a label that lets taps through, making a localized term label, and wiring the four open and close animation events of a popup. The menu scenes repeat the same logic again, including their own button maker that adds a persistent click listener. The shared builder should offer all of these once, so both scene scripts call the same code and stay consistent when a layout or popup detail changes.

Right now the shared static class Build has Text, Ui, Go, Sprite and a Button that only ever adds a runtime listener through AddListener. Game() in Scenes carries local functions At, Label and Term. Its Btn builds a Button, sets the sprite, places it with At and adds a "Text" label. MenuKit repeats the RectTransform setup inside El. Its Btn adds a persistent listener by hand plus a "Label" child, and Loc builds its own TextMeshProUGUI with raycastTarget off and a Localize. The popup block in Game and the concept message in the menus each add the same four AddEvent calls: "open" at 0 and 0.3, "close" at 0 and 0.25.

I'll move At, Label and Term into Build unchanged, so nothing changes for their existing callers in Game(). Term needs I2.Loc imported in Build. Button gets a persistent flag that defaults to false. When it is set, it uses AddPersistentListener, so the menus' scene-wired listeners keep working and the game's plain listeners stay as they are. I also add an overload that places the button and names its label child, because the two callers differ only in that child's name ("Text" versus "Label") and in persistence. PopupEvents takes the Animator and returns it, so it can wrap Anim(...) inline. Making At a method that acts on a GameObject lets El keep its params components and its centre anchor of 0.5, 0.5.

Other callers must follow. Game drops its local copies and calls the overload. MenuKit's El, Btn and Loc go through Build. Its gate's Go becomes Build.Go, which suggests MenuKit's own Go goes away; I should check nothing else uses it. One edge case is Loc: Term sets mTerm, not Term, so Loc must keep setting loc.Term afterwards to translate at once. A test should check the built scenes: anchors, positions and sizes, the label child names, whether each button listener is persistent, raycastTarget off on labels, and the four events at their times on both popups.